Registering a routine with the LIK_REGISTER command does not produce a correct command. The name, specific name, path and type land in the wrong elements or are never written. The command should carry each value in its matching element so registration requests are accurate.

The registration method fills the LIK_REGISTER node from addCommand. SCHEMA gets strSchema through InnerText. After that, every field is shifted by one element. strName goes to SCHEMA, strSpecName to NAME, strPath to SPEC_NAME, and the type to a misspelled "PATYH". TYPE is never selected. These writes also use Value rather than InnerText. On an element node, setting Value is not valid in System.Xml and probably throws. Even if it did not, SelectSingleNode("PATYH") likely returns null, which would end in a null reference. So the call probably fails before the exit trace runs.

My fix maps each argument to its own element: NAME, SPEC_NAME, PATH and TYPE. I write them with InnerText, the same way SCHEMA already works, because that sets the element's text content. I still need to confirm that the command template behind addCommand defines all of these child elements, since a missing one would still give null. A test should register a routine and check that all five elements hold the expected strings, including eType.ToString(), and that the call completes without an exception.